The setup dialog writes ParamTP.ini, rscript.sql and restore_tischplan.bat into the parent of the program's folder, and the restore step works out that same parent folder. This only works when the program's path uses backslashes. When the path comes back with forward slashes, the parent folder is not found and the dialog fails before it writes anything. That blocks the automated tests of the dialog. The parent folder should be found whichever separator the path uses.

Every place that needs the parent folder does the same thing. It takes `GetAppDLLPath()`, finds the last backslash with `LastIndexOf("\")`, cuts the string there with `Substring(0, iPos)`, and then appends "\" and a file name. The restore branch that sets `SQLExprRestorePath` finds and cuts the same way, but it appends no file name. If the path has no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. That stops the ini, batch and SQL-script writers and the restore before they do anything. `GetAppDLLPath` probably yields a forward-slash path in some setups, such as the test run that test.sh starts. The tests expect the files in the folder above the one holding the assembly.

I want the smallest change that keeps behaviour identical on normal Windows paths, so I will search for either separator with `LastIndexOfAny` over "\" and "/". A mixed path then cuts at whichever separator comes last, which is the real parent. A path with no separator of either kind still throws as before. I am not changing that case. I am also not normalising the whole path or switching to `Path.GetDirectoryName`. Either would change more than the cut point, and the rest of the code still appends "\" itself. I also need to confirm that the string argument is accepted where a Char array is expected under this project's compiler options.

There are five sites: the restore path, ParamTP.ini, `Batch_bearbeiten`, rscript.sql, and one more writer. All of them change together. I should search the file for any other `LastIndexOf("\")` used the same way. The tests should check the exact contents of ParamTP.ini, restore_tischplan.bat and rscript.sql in the parent folder, for each edition.